In PersonalHitEffect, the local variables that hold the opponent's hit-effect type are named p2Character and p1Character, so they read as character references. That is misleading when comparing against myType. They should be renamed to say they hold a type, with no change in behaviour.

In the branch where UFE.config.player1Character equals player, the code reads the PersonalHitEffect component off player2Character's characterPrefab and stores its myType in a variable called p2Character. The else branch does the same for player 1 with p1Character. Each value is then compared with this object's myType, and ApplyMyHitEffect(strokeHitBox) runs on a match. The names suggest the variable holds a character config, and a reader could easily think the comparison is between a type and a character. That makes the equality check look suspicious even though it is correct.

I'll rename them to p2Type and p1Type, which matches the field they come from. This is purely a local rename. The lookups, the comparison with myType, and the call to ApplyMyHitEffect stay identical, so nothing outside the method needs changing. I won't restructure the two branches into a shared helper here, since that would go beyond a naming cleanup. A test only needs to confirm that matching and non-matching types still trigger, or skip, the personal hit effect as before.